There is no automated check that the references master screen refuses to delete a reference that a document still uses. In the spreadsheet of requirements, J70 says that deleting such a reference must fail with the message "Error al eliminar referencia, está contenida en un documento", and the link between the document and the reference must stay in place. A test for this is wanted in the master-data test class. The cleanup for the test data must also keep working once a test reference has a document linked to it.

The class already runs each master screen through helpers such as mantener, abrir, control and llamar, and it checks data with cuantos. Its cleanup routine, borrar, runs a fixed list of DELETE statements against rows whose text starts with 'ZZGT'. One of these is REFERENC WHERE REFE LIKE 'ZZGT%'. Nothing covers J70, the case of a reference that is in use. If I add a test that links a 'ZZGT' reference to a book through CL_REFE, the existing REFERENC delete will probably hit the foreign key, or leave orphan links behind. So borrar first has to remove the CL_REFE rows whose NURE belongs to a 'ZZGT' reference, and only then delete the references.

For the setup I go straight to SQL instead of the UI. I take MAX(NURE) + 1 as a new key and insert a REFERENC row named 'ZZGT EN USO'. Then I link it in CL_REFE to MIN(NULI) from LIBROS. Linking to an existing book keeps the test from depending on a specific catalogue entry. The drawback is that it assumes LIBROS is not empty, which I think holds for the test database. NURE is read as Double, which probably matches how the column maps.

Next I drive the screen the way a user would. I open MaestroDeReferenciasToolStripMenuItem_Click, type the name into txtREFE, and call Button1_Click to search. I pick the first row with elegirPrimeraFila and click btnEliminar. I could call the model delete directly, but that would skip the part J70 is really about: what the screen says to the user.

The test needs to pin down two things. First, the collected mensajes must contain the exact error text. Second, cuantos("CL_REFE", "NURE", ...) must still return 1, so the link is untouched. Checking only the message would miss a screen that warns but deletes anyway, and checking only the row count would miss a silent failure. Cleanup through the updated borrar also makes the test repeatable if an earlier run failed partway and left data behind.